The endless floor does not survive a step backwards. If the player walks forward, backs up for a moment and then keeps going, the floor ahead can be missing and the player drops off the lane. The level counter and the removal of old floor also need to follow real forward progress. The pounder encounter looks wrong as well: the pounder should stand between its two walls, and the creep spawner should wake a fixed distance ahead of the player. The world should behave the same however the player moves back and forth, and tests should prove it.

The old floor test only walked forward. It went to 95, checked that the starting floor still existed, then went to 105 and expected it gone with the level counter at 2. It never tried walking back. My guess is that the floor code reacts to the player's current position when it crosses section edges, not to the furthest point reached. A short step back can then re-trigger or skip a spawn, or let the floor ahead be cleaned up. The fix should make floor creation and removal depend only on forward progress, so backing up never adds or drops a section.

The test needs to pin down the user-visible result. It walks to 44, holds A for 60 frames, then walks to 165. There it asserts the player's y is still between 0.99 and 1.01, so the player has not fallen, and that the starting floor still exists. At 200 the starting floor must be gone and levelCounter must be exactly 4. That last check also catches any double counting caused by going back over a section edge.

The pounder test used to set levelCounter to 9 and walk one Section, which jumped straight into the event. Now it sets the counter to 8 and walks to 2 * Section, so the event is reached through the normal increment, the same way a player gets there. Instead of only counting two walls, it sorts their x positions and asserts the pounder lies between them. It also asserts Spawner3 is active and sits 55 to 61 units ahead of the player. Because that step now takes two sections, the later part that sets the counter to 9 must walk to 3 * Section to reach the next spawner.